The main form's controls have names that do not say what they do, and some are actively misleading. The bootloader section uses bootloaderRadioFirst/Second, ImageRadio, GuestRadio, HostRadio, bootOrderCombo, bootloaderCheckBox and resetButton. Elsewhere there are autoSaveCheck, DescriptionTextBox, DeviceComboBox, hypervisorCheck and helpMenu. Anyone reading the code or writing tests against the form has to guess what each one means. Rename these controls to match their purpose, for example which bootloader version, which target volumes, the force option and the install action. Behaviour must not change, and the UI tests must keep exercising the same paths.

The bootloader tests drive the form through reflection-style lookups by control name. Stage.Get<T>(form, name) is called with strings such as "bootOrderCombo", "bootloaderCheckBox", "resetButton", "bootloaderRadioFirst", "bootloaderRadioSecond", "ImageRadio", "GuestRadio" and "HostRadio". From the assertions, bootloaderRadioFirst maps to the NT60 commands and bootloaderRadioSecond to NT52. ImageRadio yields the ALL variant, GuestRadio the SYS variant, and HostRadio the DRIVE variant with "%d" replaced by the drive letter. The check box toggles FORCE, and resetButton actually runs bootsect. None of those names says any of this, and "reset" for an install action is plainly wrong.

I will rename the controls in the designer to describe their role. The radios become vistaBootloaderRadio and legacyBootloaderRadio for NT60 and NT52, and allVolumesRadio, systemVolumeRadio and driveRadio for the targets. The other controls become bootloaderDriveCombo, forceBootloaderCheckBox and installBootloaderButton, and the container becomes bootloaderTargetPanel. I am doing the rest of the form in the same pass: renameTextBox, renameCheckBox, bootDriveComboBox, vgaBootCheckBox and contentsMenuItem. The obvious alternative would be to leave the field names alone and just add comments, or to add a name-mapping helper in the test Stage. Either one keeps two vocabularies alive. The tests look controls up by field name, so the field name is the real contract, and it should be the one that reads correctly.

Because lookup is by string, the compiler will not catch a stale name in the tests. Every test that passes a control name needs the same update. That includes this bootloader test file, the hover/status-label test that iterates a list of names, the rename/boot-drive change-tracking test, and the help menu test. Event handlers in the form that reference the old fields, such as the rename text-changed logic and the device combo comparison, will fail to compile until updated, which is helpful. The designer's wiring of event subscriptions, layout and tab order still needs a look so that no handler is lost in the rename.

Edge cases in the tests stay as they are. Passing an empty drive with allVolumesRadio alone, without choosing a bootloader version, must still produce no bootsect log and show exactly one OK message box. Choosing vistaBootloaderRadio with driveRadio but no drive must also produce nothing and show a single dialog. The Install helper still deletes the log before clicking and returns null when no log appears. Only the names it passes change.

The tests should keep pinning down the mapping from control to command. vista with allVolumes and force gives NT60_ALL_FORCE. legacy with systemVolume gives NT52_SYS. legacy with drive E: gives NT52_DRIVE for E:, and vista with drive F: and force gives NT60_DRIVE_FORCE for F:. They should also keep checking the shown dialog buttons. If any renamed string is mistyped, Stage.Get should fail loudly rather than silently pass, so these tests effectively verify the rename as well as the behaviour.